The test class for settings and jobs still carries two private helpers for adding and finding a site on the Chantiers screen. They probably have no remaining callers, so they only add noise. The class should contain only code that the tests actually exercise.

SettingsJobsTests has two private shared helpers. AjouteChantier switches to add mode via menu 1282, types a customer code, site name, address and city into the form, then clicks OK. TrouveChantier switches to find mode via 1281, queues a pick through Host.QueuePick and clicks OK. As far as I can tell, the tests around them, including Chantiers_created_from_a_wizard_fills_the_wizards_address, drive the screen in other ways and never call either one. Dead helpers in a UI test class are misleading. They suggest a supported path and hard-code values like "C0001" and "Lille", which can drift from the fixtures without anyone noticing.

I am deleting both outright rather than keeping them for possible future use. Before I do, I do not need to search the whole project for any caller, including partial classes and other test files, because the helpers are Private Shared and a build would catch that anyway. No test behaviour should change. The existing suite only needs to compile and run as before.